Some local variable and method names across the game scripts are misleading or hard to read. In the sound settings code, a single button is called "Buttons" and uses the capitalisation of a type. Clearer names are wanted so the code is easier to maintain. Behaviour must not change.

In GameSoundsSystem, both ChangeStatus and CheckButtonStatus loop over myButtons with a loop variable named Buttons. The name is plural and PascalCase, but it holds one element, and for each one the code sets the enabled flag on its AudioSource. That reads as if the whole collection were being touched. I will rename the variable to button in both loops. This is a naming cleanup only. The logic stays the same: ChangeStatus still applies the passed status, and CheckButtonStatus still disables on -1, enables on 1, and leaves other values alone, as its doc comment says.

The same kind of cleanup goes into other scripts. In TicketDeposit, the ratio variable br becomes fillRatio. In AchivmentListAdapter, InitializeUnfinishedItemView becomes InitializeItemView, because it serves both prefabs. Its call site has to be renamed with it, and any other callers probably need a check. No new test is needed. A check that toggling sound still enables and disables the button sources is enough to pin behaviour down.